The status report's handling of alarm types is fragile in two places. When an alarm has no type description, the "Unassigned" label is meant to come from the shared WebResources strings. Also, a type description containing an apostrophe, quote or backslash breaks the JavaScript array the page builds for the client. Both cases should render correctly.

When AlarmTypeDescription is DBNull, the code looks up "Unassigned" with HttpContext.GetLocalResourceObject("WebResources", "Unassigned"). The first argument there is treated as a virtual path for a page-local resource file, not as a class name. "WebResources" is a global resource class, so the lookup is wrong. I'll switch to GetGlobalResourceObject. It can return null if the key is missing, so I'll use ?.ToString() to avoid a NullReferenceException. That would leave alType null, which the accumulated item probably tolerates, but it still needs a look.

The second issue is in the loop over dt.Rows. It concatenates TYPEDESCR straight into a single-quoted JavaScript literal. Any apostrophe ends the string early and the whole array fails to parse. I'll wrap the value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quoting stays valid. The ID is numeric and d is left unencoded as it is. Tests should cover a description like "Operator's alarm" producing parseable output, and a null alarm type yielding the global "Unassigned" text.